When a background record operation ends (finished, cancelled or failed), the window's completion update sometimes misbehaves. Labels and the action button are changed from a non-UI thread, which GTK does not allow, so the app can hang, crash or show a stale state. The end-of-run update should always happen safely on the GTK main loop.

At present OnWorkerCompleted writes directly to GTK widgets. It sets isRunning to false, picks one of three StringTable texts for statusLabel based on e.Cancelled and e.Error, resets fileLabel and folderLabel, and relabels actionButton. In a GTK# app a BackgroundWorker's completed event probably fires on a thread-pool thread, because there is no synchronization context to marshal it back. That makes these widget writes cross-thread, and GTK is not thread-safe. I'll wrap the whole body, try/catch included, in Gtk.Application.Invoke. The catch still calls ReportProgress on the main loop, so the error path stays on the UI thread as well.

I considered marshalling each widget assignment separately, but one delegate keeps the final state consistent. The trade-off is that isRunning now flips only when the delegate runs, a little later than before. Any code that checks isRunning in between probably tolerates this, but I still need to check. ReportProgress may marshal on its own, and calling it from inside Invoke should be harmless, though I should confirm it. A test should finish, cancel and fail a run, then check each resulting label text and that no cross-thread widget access happens.